Channels don't survive a save and reload intact. A channel of the third type, neither TV nor Radio, comes back from a CSV line as Radio. Commas in a channel's country or category break the CSV line, and commas escaped in other fields come back as the placeholder instead of a comma. Names or descriptions containing characters such as & or < produce invalid favourites XML. List rows are meant to use Segoe UI but the font name is misspelled. Channels that compare equal can also hash differently. Saved channels should read back exactly as written.

XMLChannel has two text forms, a CSV line and an XML fragment, and both lose data today. ToCsvString starts the line with a comma, so elements[0] is empty. It replaces commas with ":;:" in the name, URL, description and info URL, but not in the country or category. The constructor that parses a line splits it, requires exactly 10 elements, and assigns the fields without turning ":;:" back into a comma. So a description like "News, weather" comes back as "News:;: weather". A category containing a comma gives 11 elements, and the constructor throws "Invalid CSV string".

The type mapping has a separate fault. The constructor treats "Television" as Television and everything else as Radio, so ChannelType.MyRenvebex silently becomes Radio after one pass through CSV. I'll check "Radio" explicitly and let the remaining value map to MyRenvebex. That matches the current enum. If another member is added, this conditional will need revisiting; a parse over the enum would be more general, but I'm keeping the mapping explicit to match how the string is written.

For the CSV, the minimal fix is to make the scheme symmetric. I'll apply the same ":;:" replacement to country and category when writing, and reverse it on all six text fields when reading. Switching to quoted CSV would be more robust, but existing files already use this placeholder, and changing the format would affect whatever else reads these files. One edge case remains: a value that literally contains ":;:" will read back with a comma. That seems acceptable for channel metadata. Line breaks inside a field aren't handled by either form, and I'm leaving that alone.

The XML writer inserts raw field values between tags. Any "&" or "<" in a description, or an "&" in a URL query string, produces a fragment that an XML parser rejects, so the favourites file probably fails to load. I'll escape each text field with SecurityElement.Escape, which needs System.Security. The loader probably uses a real XML parser that decodes entities, so values should round-trip. I still need to confirm it doesn't read the text some other way. LastAccess, type and original are numeric, enum or boolean values and don't need escaping.

Two smaller fixes belong here too. ToListViewItem asks for the font "Segoi", which doesn't exist. The intended font is "Segoe UI". GetHashCode returns base.GetHashCode(), which is a per-instance hash. If Equals is overridden by value, as favoritesList.Contains suggests, equal channels land in different hash buckets. I'll hash on Name, which is probably what Equals compares; I need to confirm that. I also need to check that Name can't be null when a hash is taken. Around this file, the forms opened for editing and info get disposed, and the encrypted file write moves into a using block. Those are independent cleanups.

Tests should cover each fault. One loops over every ChannelType value, builds a channel, turns it into a CSV line with the trailing newline trimmed, parses it back, and asserts the type is unchanged. Before the fix, MyRenvebex fails this. The favourites round-trip test should put "& <more>" in the description and require identical XML before and after loading, which covers the escaping. A CSV case with commas in the country, category and description would cover the placeholder round trip.